When a component has a field whose type name merely begins with the component's own name (for example, a top-level `SpawnerWave` used inside `Spawner`), the type name reported for that parameter is mangled, with a leading chunk cut off. It should show the full type name.

The type-name cleanup strips the owner's name from a field's type name so that a nested type like "Foo+Bar" shows as "Bar". The check is only `name.StartsWith(type_owner.Name)`, yet it then removes `type_owner.Name.Length + 1` characters on the assumption that a '+' follows. A sibling type such as `SpawnerWave` matches the prefix "Spawner", so the code drops "Spawner" plus the next character and leaves "ave". The fix is to require the '+' in the prefix test itself, `type_owner.Name + "+"`. That matches what the comment already describes and keeps the existing removal length correct. Names that no longer match fall through to the else branch, which keeps the full nesting path.

To pin this down, I'm adding a top-level struct `SpawnerWave` to the test types and a `wave` field on `Spawner`. The parameter test then asserts that `Parameter("wave").GetArg("type")` equals "SpawnerWave". The nested `Mode` enum case still needs to be checked so it keeps resolving as before.